The purchase orders menu has no entry for consolidated purchase orders. A consolidated-order tap handler is already wired up in code, but there is nothing on screen to tap, so users cannot reach that flow. Add a "Consolidated Purchase Order" entry, placed right after "New Purchase Order", that opens the consolidated-order screen when tapped.

Right now the menu is built in MainStack with CreateMenuFrame. It creates NewPurchaseOrderLabel, adds it, then creates AllPO and adds that. The Frame fields include those two and ExistingPurchaseOrderLabel, but nothing for consolidated orders. The event registration code already creates a TapConsolidatedOrderLabelss recognizer and hooks TapConsolidatedOrderLabel_Tapped to it. That recognizer never gets attached to any view, which is why the feature can't be reached. The cleanest fix follows the existing pattern: declare a ConsolidatedOrderLabel frame field, build it with CreateMenuFrame using the same Purchaseorders.png icon, and add it to MainStack between the new-order entry and AllPO. Then attach the existing recognizer to it. I don't want to write a separate hand-made view.

The frame has to exist before the recognizer is attached, or attaching it will throw. I need to confirm that the menu is built before the event registration runs. I should attach the recognizer exactly once so that one tap doesn't navigate twice. A test should check that the entry appears in the right position and that a single tap opens the consolidated-order screen once.